Our OpenID discovery document serializer ignores the dynamic client registration endpoint and the token revocation endpoint. When providers publish these, we lose them on read and never emit them on write. Clients can then neither find the place to register nor the place to revoke tokens. Both should be read and written like the other endpoint URIs.

The serializer today writes endpoint URIs such as jwks_uri through AbsoluteUriSerializer.Instance, each guarded by a null pattern check. On read, it switches on the property name and assigns data.JWKSUri the same way. Unknown properties fall through to a skip, so registration_endpoint and revocation_endpoint are silently dropped. The model probably already has RegistrationEndpoint and RevocationEndpoint properties, since I only need to assign them. If they are not there yet, that needs checking. I follow the existing pattern instead of adding a generic URI map. The reader and writer are explicit per field, and mixing styles would be confusing.

For writes, I add two guarded blocks after jwks_uri and before the comment about lists. That keeps absent values out of the output rather than writing nulls. For reads, I add two cases that deserialize with the same absolute-URI serializer, so relative values get the same treatment as the other endpoints. Tests should round-trip a document containing both endpoints. They should also confirm that neither key is written when the values are null.